On level 5, a Boss2Bomb that was shot after arming comes back tiny, at near-zero scale, when the wave reuses it from its pool. The same bomb object is used again. Reused bombs should grow back to normal size, so that later waves do not spawn invisible or broken bombs.

When a bomb arms, Boss2Bomb sets its transform parent to null. That way it moves in world space and its scale no longer depends on the boss. Reset clears armed, dying and moveSpeed, but it never restores the parent. A bomb that armed and then died, when the wave takes it back, grows while detached from the parent it originally grew under. The scale it reaches that way is probably wrong, close to zero. My fix is to remember the parent at the moment of detaching and put the bomb back under it in Reset. I prefer this to hardcoding a scale, because it keeps growth relative to whatever pool the bomb came from. I guard the restore so that a bomb which never armed is left untouched.

The test drives level 5 until an armed bomb that is not dying sits below screen y 650. It taps the bomb, waits until the bomb is no longer active, and checks for "sound enemyDeath". Then it does what the wave does with a reused enemy: it sets the position and calls Reset. The test pins down that no exception is logged and that localScale.x ends up above 0.1 after half a second.